In the drag-and-drop asset placement code, the method that spawns a dropped asset into the scene is named as if it only sets a light type. That misleads readers. It should carry a name that says it creates the placed object, so the drop flow is easier to follow.

When a drag ends, the handler builds newPosition slightly above mouseMove and calls SetLightType to get back cloneObj. From there it resets mouseMove and applies the texture if there is one. SetLightType resets lightObjList, picks a prefabObj and returns a GameObject placed at now_postion, so its real job is instantiating the dropped asset. Any handling of lights is probably only part of that. The name hides this, which is why I'm renaming it to CreateObj. I'm keeping the signature and body the same so that behaviour doesn't change.

The method is public, so other scripts or UnityEvent bindings in the scene may still call SetLightType by name. I need to search the project for references before renaming, because a serialized event binding would fail quietly rather than at compile time. I'll leave the misspelled now_postion parameter alone. A quick check should confirm that dropping an asset still spawns it at the same raised position and that the texture is still applied.